When a video is paused and the user then selects a different video in the playlist and presses Play, the player resumes the old paused video instead of starting the selected one. Play should continue the current video only while it is still the one selected and has not been stopped. Otherwise Play should start the selected video, so that what plays always matches what the user chose.

Today AudioVideoPlay_Command resumes with mediaPlayer.Play() whenever playerState is Paused, and it never checks which video the player holds. It only starts the playlist's video through LocalVideoPlay_Command when the player is neither paused nor playing. So if a video is paused and the selection moves, Play resumes the stale item. If Play is pressed while playing, nothing changes even when the selection differs. I'll keep the video last handed to the player in a playerVideo field. I'll then use the shared PlayServices.GoesOnWithPlayerVideo rule, which returns true only when the state is Paused or Playing and playerVideo equals the selected video. The editor's document box uses the same rule, so both players behave alike.

When the rule says no, I stop the player with AudioVideoStop_Command before starting anew. A player that still holds a paused item would probably go on with that item ahead of a newly queued one. Then I record playerVideo and call LocalVideoPlay_Command. With no valid selection, the video is null and nothing starts. Tests should pin down the rule: it returns true for Paused or Playing with the same video, and false for a different video, for Stopped, and for NothingSpecial with a null player video.